The print preview test for the notes page sets the notes text directly on the print object before the setup dialog opens. Because of that, it never checks the path a user actually takes, which is opening the notes editor from the setup dialog, typing text and confirming. The test should drive that flow instead: start with empty notes, enter the text through the notes dialog, then preview. It should confirm that the typed text ends up on the print object and that a separate notes page is still produced.

Right now NewPrint seeds PT_PrintNotes with "Checked by the night shift". The RunPrint callback then only ticks chkNotesPage on FrmPrintSetup and clicks btnPreview. So the test proves that preset notes get printed, but the notes-editing dialog never runs, and a break in how FrmNotes hands its text back to the print object would go unnoticed. I'll make NewPrint start with empty notes and rename the test to PrintData_PreviewsTheResultWithTheNotesTyped, since the notes are now typed in.

In the setup-form branch, I can't just click btnModifyNotes and then btnPreview straight away. The callback probably runs from a timer tick that looks for the open forms. Clicking btnModifyNotes opens FrmNotes modally, and Mono does not fire that timer again from inside its own tick, so the modal notes dialog would sit there with nothing to fill it in. To avoid that, I'll use f.BeginInvoke to post both clicks. The callback returns, and later ticks can see FrmNotes. When they do, a new branch sets PT_Notes to the text and clicks btnOk. Once the modal closes, the posted block continues with the btnPreview click, so the preview runs after the notes are committed. This relies on FrmNotes exposing PT_Notes and having a button named btnOk, which I still need to check in the form. The existing PrintPreviewDialog branch does not change.

On assertions: I keep the check on PT_IniMngr.PrintShowNotes and the page-count check of at least two pages. I add an equality check that print.PT_PrintNotes equals "Checked by the night shift" after the run. That confirms the notes dialog wrote the text back through the setup form and it was not lost on OK. The existing check that unexpected is empty still guards against any stray form that no branch handles.